In the shop window, tapping a good does nothing today. Players can open the normal, spar or union shop and refresh it, but they cannot buy anything. Clicking a good should buy it for its price, mark that slot sold out, and update money and items. Buying an already-bought slot, or buying without enough gold or coupons, should be refused with a tip.

Right now ShopView only wires refreshButton in Start. The goodsList entries are InitEquipItemView components and get no click handler, so nothing starts a purchase. The view already knows its shopType and already shows soldOutList from the isBuy string. I'll register a click listener on each goods item and find the slot with goodsList.IndexOf on the sender's InitEquipItemView. MainPlayer already keeps separate item info per shop (shopItemInfo, sparShopItemInfo, unionShopItemInfo), so the chosen item ID and position should be stored per shop type, together with shop_Type. That keeps it consistent with how the other shop data is split. I'll follow the existing pattern and not call the server from the view. I'll show the loading panel and SendMessage "ShopBuyController" to Globe.gameCore, which forwards to a ShopBuyModel. That model reads shop_Type to pick the right ID and position, then posts to shopbuy.

On success the reply refreshes shop data, money and items, then reuses ShopOpenCompleteController so the list and soldOut markers redraw. Error codes come back through the same path, so I need a new message for "already bought". A test should click goodsList0 and check that the price is deducted once and the item count goes up by the good's number. It should check that soldOutList0 appears and that a second click shows the already-bought tip with no charge. With gold and coupon set to zero, it should check that buying goodsList1 shows the matching 金币不足 or 点券不足 tip.